When a run ends while a cub is still a child, the next run loses it. Grown children come back, but children who have not yet grown up are not carried over. On the next run, an ungrown child should be back beside its parent, counted as the parent's ally, and still able to die or grow up normally.

ParentAbility already keeps grown children across runs through the "grownChildsCount" PlayerPrefs value. Its `childs` list, though, is never written anywhere, so the number of ungrown children is lost when the scene reloads. There is also a restore loop that calls SpawnChild and scatters each restored child within 1 unit on x and z. Those restored children never go through OnChildBorn. That means they are probably never added to `childs`, never get the Health.Death hook, and never count as allies. I'll keep the count in PlayerPrefs under "childsCount", which the restore path probably reads, and rewrite it every time `childs` changes. That happens in OnChildBorn, in the death handler after the guarded Remove, and in the grow-up path after the grown child is taken out.

I'm putting the write next to each mutation rather than only at the end of a run. A run can end in several ways, and this keeps the value correct whatever happens. The restore loop will call OnChildBorn too, so restored children are registered exactly like new ones. The write during restore stores the size of `childs` again after each restored child is added to it. Tests should check that "childsCount" is 1 after a birth and 0 once that child grows up. A new run started with "childsCount" set to 1 should show a Cub Ally at 60/60 and "allies: 1".